The depth chart page can currently write a player's rotation into the world's database, both when a rotation is first saved and when an existing one is changed. That should no longer be possible. Every attempt to insert or update a player rotation should be refused with an ACCESS_DENIED status, and the database should stay untouched, whichever world the player belongs to. The page should still get its usual completion callback with that status instead of hanging or crashing. Reading rotations back when the page opens should keep working as it does now.

Right now `InsertPlayerRotation.DoWork` and `UpdatePlayerRotation.DoWork` take the rotation, a user state and an `idWorld`. Each creates an `AsyncOperation`, queues `PerformWork` on the thread pool, and runs `SqlQuery.Insert` or `SqlQuery.Update` against `DBConfig.DBConfig.GetWorldParameter(idWorld)`. The resulting `StatusInfo` is posted back through `PostCompleted`. For an insert, that status carries the new row's Id, which the depth chart page stores so that the next save becomes an update.

Both writes need to stop, so neither `PerformWork` should reach `SqlQuery` at all. I will keep both classes, their `Completed` events and the thread-pool and `AsyncOperation` plumbing. The only change inside `PerformWork`'s body is that it posts `new StatusInfo("ACCESS_DENIED")`. That way the page's existing handlers still fire on the right context and see a refusal. Deleting the classes would be more disruptive, and so would throwing from `DoWork`. It would break the page's save flow and leave the caller without a completion event. With the query gone, `idWorld` has no use, so I will drop it from `DoWork` and `PerformWork`. I will also update the page's calls that pass `Identifier.Instance.IdWorld`. The doc comments on both classes should describe the refusal, not the old write behaviour.

On the page, a rotation with Id 0 goes through insert and anything else through update. A refused insert presumably never supplies a real Id, so later saves of the same rotation probably keep going down the insert path and get refused each time. That is acceptable here, but I still need to check how the page's completion handler treats a failed status and whether it shows the message. I also need to check whether any other caller of these two classes passes a world id.

The existing test inserts two rotations, updates one, and reads them back through `SelectPlayerRotation`. It no longer reflects the intended behaviour and has to go, and it also calls the old three-argument `DoWork`. A useful replacement would check two things. First, both insert and update complete with the ACCESS_DENIED message. Second, a following select for the team returns no new rotation rows, which shows that nothing was written.